The test harness fakes the end of a landing clip by stopping the skater's animation on every ollie, so nothing checks how clips really play out over time. Tests should show animations running their course, including tumble recovery and pushing afterwards. The harness should also drive rail-stay and tilt on and off through park commands.

Right now Game.Ollie calls Skater.Anim.Stop() whenever the skater isn't at POS_RAIL. It assumes the last landing's clip has finished. That hides whatever the game does while a clip is still playing, and it can't show the skater getting up after a tumble and pushing again. The cleaner fix is to advance Animation components every frame in the host's step, beside the Rigidbody bodies, and drop the shortcut from Ollie. Keeping the Stop() would mean the harness keeps faking state the game should reach by itself.

Once Stop() is gone, tests that ollie straight after a landing have to wait for the clip to finish. So they need a Run of some frames first, and the tumble case needs a longer wait. Park's summary should list rail stay and tilt, which now go through the host's Trigger. Tests should pin down three things. The fish clip is enabled on a real second ollie. Rail stay sets position and velocity. Push gives speed once "tilt off" is sent and the tumble has played out.